The partner business object only offers a yes/no value oddly named TryGetProductCode. Callers cannot learn which licence product code a partner needs. The object should carry the actual code, or nothing when none is needed, and offer a clear way to ask for it.

Today the partner object maps TryGetProductCode as a stored bool through GetValue<bool>(). Its name reads like a Try-pattern method, but it is a plain flag property. So anyone who needs the code itself has nowhere to get it. I want a string ProductCode property, stored like the other fields and null when the partner needs no code. Next to it goes a real TryGetProductCode(out string) method, so callers get both the answer and the value in one idiomatic call. Keeping a bool beside a new string would let the two drift apart, so I derive the answer from the string instead. This matches the nearby move of IsAddInEnabled in ListAddIn from a stored bool to a method.

For the edge cases, I treat an empty string like null, so both report false. Every caller of the old property has to switch to the method, which is a compile break that will find them. The backing column and any mapping probably need to hold the code string under ProductCode, and that still needs a look. Tests should pin down three things: null gives false, empty gives false, and a real code gives true with the out value equal to ProductCode.